The token principal cache in VaultTokensPricipalProvider is a plain sorted dictionary. Yet Get reads it, and removes expired entries from it, before taking the async lock, while other callers may be writing under the lock. Concurrent token lookups can corrupt the cache or throw. Get should be safe to call in parallel. Expired tokens should still be dropped, and valid ones should be returned without waiting on the lock.

Right now _principals is a SortedDictionary. Get calls ContainsKey and then the indexer, both outside _lock. If the entry has expired it calls Remove(token), also outside the lock, and only after that enters the locked path. SortedDictionary is not safe for concurrent use, so an unlocked read or remove racing a locked write can damage the tree. Between the check and the indexer, another caller may also have removed or replaced the entry. Moving the whole fast path under the lock would fix this, but every cached lookup would then serialise behind vault calls. So I'm switching to a ConcurrentDictionary and keeping the field typed as IDictionary.

For the read I'll use TryGetValue, which closes the gap between check and fetch. For the purge I'll remove by key-value pair, which only deletes if the stored value still equals the expired one I read. That way I don't evict a fresh principal that another caller has just stored under the same token. The VaultTokensPrincipalProvider class needs the same dictionary swap, and its comments should stop saying the dictionary is unsafe for concurrent writes. A test should run many parallel Get calls for the same token and check that there are no exceptions. It should also check that an expired entry is refreshed, not left in place or removed after renewal.